The category admin grid has three problems. Binding a row whose category has no branch record for the current parent throws an exception and breaks the page. Category names containing characters such as `<`, `>` or `&` are written into the page as raw markup, so they display wrongly or break the surrounding link. Clicking the column header to toggle sort direction never actually switches it. The grid should render every row without errors and show names exactly as stored, both as plain text and inside links. The sort toggle should reliably flip between ascending and descending.

In the row-bound handler, the sort order block reads `categoryBranch.SortOrder` straight away. It uses that value to fill `lblSortOrder` and to build the parameters for the `lnkEditSortOrder` popup URL. The very next block checks `categoryBranch != null && categoryBranch.Enabled`, so the code already expects `categoryBranch` to be null sometimes. The sort order block just doesn't guard for it, and a null branch causes a NullReferenceException. I'll wrap that whole block in a null check, the same null test the enabled check already uses. When there is no branch, the label stays empty and the hyperlink gets no NavigateUrl. That seems fine for a category that isn't linked to this parent. I could hide the link instead, but an empty link is the smallest change. I'll leave that choice for later unless it looks odd.

Both branches of the name cell put `category.Name` into a Literal unencoded. In the leaf case it is assigned directly. In the non-leaf case it goes into a `string.Format` that builds an anchor tag. Any markup characters in the name are treated as HTML. I'll encode the name with `this.Server.HtmlEncode` in both places. Only the name is encoded, not the whole formatted anchor, because the anchor markup itself has to stay intact. `categoryListUrl` comes from `ResolveUrl` on a URL built from the numeric id, so I'm leaving it alone. Switching the Literal's mode would also work, but it can't encode just part of the anchor.

The sort toggle has two independent `if` statements. The first sets `SortOrder` to `DescendingSortOrderKey`, probably when the current value is ascending. The second `if` then sees descending and sets it straight back to ascending. Starting from ascending, the result is always ascending. Turning the second test into an `else if` makes the two branches exclusive, so at most one flip happens per call.

Tests should cover a few cases. Bind a row whose `categoryBranch` is null and confirm there is no exception and the sort order label is empty. Bind a leaf and a non-leaf category named something like `A & <B>` and confirm the output contains the encoded entities, with the non-leaf anchor still well formed. Call the sort toggle twice from each starting value and confirm it goes ascending to descending and back again. It is also worth checking whether other grids in this module build names the same raw way, and whether the state before the first `if` can hold anything other than the two keys.